Three local variables in this file have names that say nothing about what they hold. One is a boolean that marks whether the DOM info callback has fired. One is a string holding the error text from the board's REPL as it passes through Base64 decoding and trimming. One is the second argument passed to the H5 run function. They are currently called `flag`, `str` and `value2`. Anyone reading or changing the error parsing or the run path has to work out each variable's meaning from context. Please give them descriptive names. Behaviour must stay exactly the same.

This is a pure readability fix in three places. In the DOM info lookup, a local `flag` starts false. It is set to true inside the `EvaluateJavaScript` callbacks once `domInfo` has been assigned. Then a loop polls every 200 ms while `!flag && waitTime < 3000`. The name tells a reader nothing about what is being waited for, so I will call it `received`. It is captured by two lambdas, so every assignment inside both callbacks and the loop condition have to be renamed together. Otherwise the loop would either not compile or would read a different variable.

The error parser is the largest place. For each `targetError` in `splitArray`, a local `str` starts as the raw error text. If the text contains "Base64ExceptionHT", `str` is overwritten with the substring after the marker, cut at "endException", and then replaced by the UTF-8 decoding of the Base64 data. After that, `str` feeds the "Base64Exception" branch and the "Error" branch, including the `File "` index search and the debug log. At the end it is passed to `HardwareManager.Instance.SetError(5002, ...)`. So `str` really is "the current error text", and I will name it `errorText`.

I have to catch every use of it in that block. If I miss one, the code might still compile against something else and quietly change which text gets decoded or reported. The outer `targetError` has to stay untouched, because the first Substring offset is computed against it. The existing `strError` and `strErr` locals keep their names. They are derived copies, and renaming them too would widen the change without much gain.

In the run path, `value2` holds the second argument of the generated JS call. It is empty for a normal run and "webH5" when `HardwareCommonInfo.isSupportH5` is true. The nearby comment already describes it as a mode, so `runMode` fits. It is used in two `jsCode` concatenations: one sent to `_webH5Browser` and one sent to `_ideBrowser`. Both must use the new name. The value keeps being set only inside the H5 branch, so the IDE browser still receives "webH5" whenever H5 is supported.

I considered wider restructuring, such as pulling the Base64 decoding into a helper or replacing the polling loop. I am not doing that here. The goal is names only, and any logic change would mix a behaviour risk into a cosmetic edit. The magic offsets 18 and 16 and the 200/3000 ms timing stay exactly as they are.

There is nothing new to test, since behaviour is unchanged. The main check is that the project compiles and that no leftover `flag`, `str` or `value2` reference remains in those scopes. Existing coverage of error output should still pass, if there is any. Useful cases would be a Base64ExceptionHT-wrapped error producing the same decoded message and the same `SetError` text, and an H5-supported run producing the same `jsCode` string for both browsers.